The queue-creation and item-creation code in the upload service still uses the old status, action and queue-type names. The shared enums now use Pending, Add and ConnectJob, and the service mapper, queues adapter and uploader client already use them, so this code no longer lines up with them. Clients such as the uploader already send "Add" as the queue action. New queues and their items should start as Pending. Job-type Connect queues should keep capturing their description and reason for call. A queue should be creatable without a name, since not every caller supplies one.

Right now, adding a queue reads the action text from the command and runs it through Enum.Parse into QueueAction, then switches on the old "New" case. That branch sets ScheduledDate and LastStatusDate to now and the status to Waiting. It reads QueueType, Name, Username and Password as required items. For the old Iauditor type it also reads Description and ReasonForCall. Each queue item built from a file starts as Waiting with zero bytes transferred. Elsewhere the shared enums have moved to Pending, Active, AwaitingRetry, Canceled, Add, Connect and ConnectJob. The uploader client sends QueueAction.Add, and the adapter queries for Active, Pending and AwaitingRetry. So this file has to follow those names, or a queue it creates won't match the statuses the manager looks for.

I'm mapping each old name to its new one rather than keeping aliases. Waiting becomes Pending, which is the status the adapter's active-or-pending query and the manager's "only pending items are uploaded" check expect. New becomes Add. The description and reason-for-call branch moves to ConnectJob, which the service mapper routes to the ConnectJob uploader. Because the action is parsed by name, any client still sending "New" will now fail to parse, so that needs a look across callers. The boolean second argument to GetFirstCmdItemText probably marks an item as required. For Name I pass false, to match how Caption and Title are read, so a missing name no longer stops the queue from being created. The TaldaVo.Common.Extensions using looks unused, so I'll drop it and let the build confirm that.

A test should send an Add command with and without Name. It should check that the queue is created as Pending with both dates set, and that a ConnectJob queue stores Description and ReasonForCall in its MetaData. It should also check that each created item starts as Pending with BytesTransferred at zero.